Property lookups on the grid editor cannot reach individual row data today. A path of the form ("row", index, "attribute", name) should return that row's value for the named column, falling back to the default when there is none. Other paths should behave exactly as before.

The editor already exposes GetRowColumn(index, attribute), which returns the value of an attribute in the row at a source index. Generic callers go through TryGetProperty with a PropertyPath, and the base implementation probably knows nothing about rows, so those callers cannot get at cell values. I'll override TryGetProperty. It recognises only paths whose first segment is "row", whose third is "attribute", and whose second parses as an int. It hands the fourth segment to GetRowColumn and returns defValue when the result is null. Everything else, including a non-numeric index, goes to base.TryGetProperty, so existing paths keep working. This keeps the mapping inside the editor and avoids teaching the base class about grids.

I want to pass the path along too, which needs a GetRowColumn overload that takes it. I still need to check that overload exists. I also need to check how TryGetAt handles missing segments, and how GetRowColumn treats a null attribute or an out-of-range index. Tests should cover a valid row/attribute lookup, a null value returning defValue, a non-numeric index falling through to base, and an unrelated path unchanged.